Sending several items to the wardrobes, and placing staged items back, can report completion too early. If the acknowledgement for the first request comes back synchronously, the finish summary and the done callback fire before the remaining items have even been sent. Later acknowledgements then find the batch already marked finished. Completion should be reported exactly once, only after every request has been sent and acknowledged.

Both batch routines track outstanding work with a counter. It starts at 0, is incremented for each request sent, and is decremented in each ACK callback. When it reaches 0 and the `finished[0]` flag is not set, the summary or `onDone` runs. The problem is the synchronous ACK. If the first item's ACK fires inside the send, the counter goes 1→0 before the loop sends the second item. The batch then finishes with a partial count, and every later ACK is swallowed by the flag. The final check after the loop only handles the cases where nothing was sent or every ACK has already fired.

I'll use the usual sentinel reference. `pendingJobs` and `pending` start at 1, so the loop itself holds one outstanding slot. After the loop, I decrement once and then run the same guarded check. That single check now covers three cases: nothing was sent, every ACK already fired synchronously, or no ACK has fired yet, in which case the last callback finishes the batch. The `finished[0]` flag still prevents a double report. Items that are skipped or overflow never touch the counter, so the decrement must sit unconditionally after the loop and before the check, not behind an early return.

A test should make ACKs fire synchronously for several items and confirm a single completion with the full placed count. It should also cover an empty or all-skipped batch, which should still complete once with 0.